Typing into the numeric parameter boxes can crash the application. The text-changed and Enter handlers only skip empty text, a lone minus sign and text containing spaces. Any other text that is not a complete number, such as a lone ".", still reaches the decimal conversion, which throws. Partial or malformed entries should be ignored quietly while the user is still typing, and valid values should be sent as they are today.

Right now TextChange sends a value when isInit and tb.isSend are set and the text is not "", not "-" and has no space. It then calls Convert.ToDecimal on tb.Text for the Minimum/Maximum range check. The Return-key handler makes the same three text checks and converts straight away. Listing known partial inputs can never cover everything. A lone ".", "-.", or probably anything else the numeric box lets through that is not a number yet, gets past the checks and makes Convert.ToDecimal throw. The root cause is that the guard never asks whether the text parses.

I'll add decimal.TryParse(tb.Text, out _) as the last condition in both ifs. Because && stops at the first false, Convert.ToDecimal only ever sees text that parses. I keep the existing checks so the intent stays readable. I'm not rewriting the body to use the parsed value, so the code around it stays as it is. TryParse and Convert.ToDecimal both use the current culture, so they should agree. The gain handlers in the other control put the conversion right inside the condition, so they need the same guard before their range check. A test should type ".", "-" and "" into the box and check that nothing throws and nothing is sent. It should also check that an in-range value still commits on TextChanged and on Return.